In the maintenance-service list screen, the search box only finds services whose names are stored in upper case. Typing "troca" does not find "Troca de óleo". Search should match names regardless of their letter case, so users can find entries however they were typed.

Right now AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa. It then checks it with a case-sensitive Contains against nome_servico_manutencao as stored. Any name with lower-case letters can never match a non-empty search on a part that includes those lower-case letters. The fix is to upper-case the name too before calling Contains, so both sides are compared in the same case. I could drop ToUpper on the search text and use a case-insensitive comparison overload instead. But upper-casing the name mirrors what the method already does to the search term, and that keeps the change minimal. The stale comment saying only upper-case names match also needs updating.

Edge cases to watch: a null nome_servico_manutencao would now throw on ToUpper, just as it would already throw on Contains. So that risk stays the same and is probably not an issue if the field is required. An empty or whitespace search still returns everything. ToUpper is culture-sensitive, which probably matters little for Portuguese accented names. A test should check that a mixed-case name such as "Troca de óleo" is found when searching "troca", "TROCA" and "óleo".